The public static flag on SparkyEnums that tracks whether the custom Conversation.ID and SSOracleBehavior.Action values are registered is misspelled "registed". It should be spelled correctly so the code reads cleanly and the name is easy to find in searches.

Today SparkyEnums keeps a public static bool called registed. RegisterValues creates the ExtEnum IDs only while it is false, then sets it true. UnregisterValues unregisters them and nulls them only while it is true, then clears it. The doc comment already says "RegisterValues sets this to true", and the name is just a typo. I rename the field to registered and update its uses: the guard and the assignment in RegisterValues, and the same two places in UnregisterValues. The logic stays exactly as it is.

The field is public, so other code may read or set it by its old name. Nothing else changes alongside this, so I still need to search the project for registed to be sure nothing references it. Otherwise the build breaks there. A test should check that calling RegisterValues twice creates the IDs only once. It should also check that UnregisterValues, called after registering, nulls them and resets the flag, so a later RegisterValues can register them again.